The calendar section cannot yet do several basic things from its view. A rule cannot be deleted from its card. Picking a rule in the list does not open it in the card. The month grid cannot be paged backward or forward. Users need all three to manage recurring rules. Deleting a rule should ask for confirmation first and make clear that already-posted entries stay in the feed and only pending dates are dropped.

The calendar section's code-behind has only a few handlers today, such as the export dialog and the new payment reminder. The view model now gains Листать, which moves МесяцСетки by a step and rereads, plus ДниСетки and ПодписьМесяца for the grid. The card also exposes schedule, amount and account fields. What is missing is the wiring from the view: delete, list selection, and the two month buttons.

For delete I reuse РазделСроков.Спросить to confirm and РазделСроков.Сказать to report a failed result. I only call Сказать when the model's Удалить returns a result whose Удалось is false, so a successful delete stays quiet. The handler is async void because it is an event handler. For selection I pattern-match the first item in AddedItems as a Повторение. I open it through ОткрытьСоСтражем, probably so unsaved edits in the card get guarded rather than silently replaced. Deselection adds no items, so nothing opens then. The month buttons just call Листать(-1) or Листать(1). A test should pin that Листать crosses a year boundary correctly and that the month label updates.